When an animal bumps into a rock while in its eagle-related state, it sometimes turns the wrong way instead of heading back. This depends on which way it and the player face. Every affected animal should reliably turn away from the rock.

Each animal script handles a rock bump (`carpma`) the same way. It builds one range from the player's heading ±75 degrees and another from the animal's own heading +100 to +260 degrees. It passes every bound through `Ana.Aci180` separately, then sorts each pair into a min and a max before intersecting the ranges. That breaks when a range crosses ±180. With the animal at yaw 0, the back range becomes 100 and -100, and sorting turns it into -100..100, which is the animal's front. The player range can fold over in the same way. So the animal may pick a heading on the wrong side.

I could split wrapped ranges into two intervals, but that means heavy branching in every script. Instead I will first shift the player's heading so it lies within 180 degrees of the animal's back. Then I leave both ranges unwrapped, so they stay contiguous and comparable. The same fix goes into tiger, deer, frog, rhino, zebra, boar, lion, crocodile and aslan. The test forces yaw to identity, which is exactly the wrapping case. It checks several animal indices: it waits for mode 2 without `bk`, drops `kaya0` onto the animal for one frame, then removes it and asserts the yaw ends up more than 95 degrees from forward.